After claiming winnings, the mini player info panel can sometimes freeze and stop showing later cash or wealth changes. This happens when the claim produces nothing to count up, or when the update is not animated. Updates should always resume once the claim is handled, so the panel stays accurate.

Right now `_holdUpdatesForClaim` and `_pendingWinningsUpdate` are cleared only at the end of a count-up coroutine, once it reaches its target. When the update path runs and `_visibleCashTotal` already equals `_lastKnownCashTotal` and `_visibleWealthTotal` already equals `_lastKnownWealthTotal`, no coroutine starts, so nothing lifts the hold. The non-animated branch never starts a count-up either, so it can leave both flags set too. In both cases the panel keeps ignoring updates. I could start a count-up anyway and let it finish at once, but it is clearer to clear the flags directly wherever no coroutine is going to run.

So I will reset both flags in the `else` branch next to `_animateUpdate = true`, and also after `FlashInfo()` when both totals already match. A coroutine that is stopped early still leaves the flags as they are, and I will reword the comment in the coroutine so it no longer claims to be the only place the hold is lifted. Tests should check that the flags are cleared after a non-animated update and after an animated update where nothing changed, and that a real count-up still clears them only once it finishes.